The file upload control breaks in several ways. The chunk query sends "true" or "false" where the range end belongs, so the server never gets a real range or the last-chunk flag. The file name is put into the query unescaped. A network or HTTP error leaves the file stuck in the uploading state. An empty file breaks the progress value. Files over 2 GB can't be tracked. Restarting an upload can leave the old file stream open and act on late replies. Uploads should report correct ranges, mark the last chunk, fail cleanly on errors and handle empty or large files.

The control reads the file in chunks and sends each one as a POST. The query is built in OnCreateRequestUri. Its format string is "filename='{0}'&range='{1}-{2}'" and it is given three values: ServerFileName, UploadedLength, and the "true"/"false" last flag. So the last flag lands in the range end, and no last parameter is ever sent. I'll change the format to carry four values. The range end becomes UploadedLength plus actualSendContentLenfth, and last='{3}' gets the flag. I'll also pass the file name through Uri.EscapeDataString, because a name with an ampersand, quote or space would otherwise break the query.

UploadedLength is an int, but File.Length is a long, so a file past int range can't be counted. I'll make the property long. Progress is computed as UploadedLength divided by File.Length. For an empty file that is 0/0, which gives NaN, so an empty file should report 1.

Completion is declared as soon as UploadedLength equals File.Length. For an empty file, or a file whose size is an exact multiple of RequestLenth, that point comes before the empty final chunk with last='true' goes out, so the server is never told the file is done. I'll also require UploadingFileStream to be null. As I read it, the read path sets that to null once a read reaches the end of the file. That part still needs a look so the condition can't hang forever.

Errors are the bigger problem. EndGetRequestStream and EndGetResponse throw WebException on a failed status or a broken connection. Right now that exception escapes on a thread-pool callback. State stays Uploading and the stream stays open, and an unhandled exception there can probably take down the process. I'll catch WebException narrowly at both points rather than wrapping the whole callback, so real bugs still surface. Both catches route to one helper, which marshals to the UI thread through the Dispatcher, because State is a dependency property owned by that thread. The helper sets State to Fail and calls SendUploadRequest with the current UploadedLength. I expect that call to close the stream through its existing failure path, but I should confirm that.

Restarting via Upload opens a new stream without closing one left by a stopped run, so I'll close any existing stream first. A reply to an earlier request can also arrive after a restart and push the new run's state forward. I could abort the old request, but that doesn't stop a callback that is already queued. Instead I'll keep a reference to the current HttpWebRequest, set whenever a request is created. Both the success path and the failure path compare against it on the UI thread and drop anything stale. Because the comparison runs on the UI thread, it doesn't race with Upload replacing the field.

Tests should cover several things. A zero-byte file should send one chunk with range '0-0' and last='true', then reach Uploaded with progress 1. A file exactly RequestLenth long should end with an empty last chunk. The query should be checked for correct range ends, the last flag, and an escaped name containing an ampersand. A 500 reply or a refused connection should move State to Fail without an unhandled exception. A late reply after a restart should be ignored.